The remaining wait time in seconds is computed wrongly once the wait is a day or longer. Whole days drop out, so a 25-hour wait reports one hour left. The countdown should report the true number of seconds remaining, whatever the length of the wait.

The method in GameDataManager takes the span waitTime minus timepassed and reads its Hours, Minutes and Seconds components. It multiplies them back into secondLeft. Those are TimeSpan components, not totals. Hours only runs up to 23, and anything of a day or more sits in Days, which is never read. So any span of 24 hours or longer loses whole days and reports far too little time.

The smallest fix that fits the existing pattern is to read Days as well and add day times 24 times 60 times 60. Taking the integer part of TotalSeconds would be another option. But the current component approach matches the comment's worked example, and a negative span after the wait ends still comes out negative. It also keeps the same truncation of fractional seconds. Callers that take secondLeft probably need no change. A test should pin a span over one day, for example one day plus three minutes, to 86580. It should also pin an expired wait to a negative result.